Stage 1 and stage 5 don't yet show the stage tutorial (job 55) that a new player should meet. The first is tutorial 4 and the second tutorial 5 in MainStage.xml, and both say "Break the blocks to attack.". The stage tests also leave gaps. Nothing covers the hidden stage refusing entry when keys are short. Nothing checks the gate's star share, and a stage is only ever cleared at 3 stars. Please show the tutorial at those stages and extend the tests to cover these cases, so that a regression in keys, stars or tutorial text is caught.

Right now `Clear` always wins at 3 stars. It sends the start sequence and goes straight to `show`, then taps through any `TutorialObj` guide and solves the board. `ClearedStagesReachTheHiddenStageAndOpenTheGate` clears stages 1 and 2 at 3 stars and then expects the hidden stage to open at once. That means the key-shortage popup never appears in any test, and the gate always reports a round 12 stars. Several other tests start stage 1 with sequences that assume the `TutorialObj` guide is the first thing after `Party/Start`.

Once the stage tutorial exists, a new player starting stage 1 first meets nine steps on a touch plane, each with a hold time. Every path from a fresh guest into stage 1 has to step through them before the ready-go and the guide. I'll keep that sequence in one shared place in `Play`, so stage, puzzle, item and misc tests all use the same taps. Because the value is built by concatenation, the `ToGame` and `ToStage` strings stop being `const` and become `static readonly`.

In `Clear`, the tutorial only applies to the first run, the new guest on stage 1. The later runs reuse the data folder's account, so they skip it. To get a 2-star win I add a `stars` parameter that defaults to 3. For 2 stars, before solving, the test taps empty cells (the 5×5 positions not in `Play.Filled`) until the player's HP label reads "1000". That is a third of the HP, which probably drops the result to 2 stars. I stop on the label rather than after a fixed number of taps, because the Guard skill may block a wrong tap at random. A fixed count would make the test flaky. If the cells ran out before reaching 1000, the final star assertion would fail, which is the right outcome. The assertion itself is built from `stars` as `reward_star_0` plus the count.

The hidden-stage test changes its order. Stage 1 is cleared at 3 stars and stage 2 at 2, which leaves 25 keys. Tapping `Hidden 1` should then show "x25 Not enough keys" and a description saying 25 keys are held and 30 are needed. Only after stage 3 is cleared does the open popup appear, and I now pin its text, "A new area is open.", instead of just checking that the label exists. With stage 2 at 2 stars the gate count becomes 11. Against the 6 the gate asks for, its label should read "183% of the stars". The same run then presses Ok, starts stage 5 and expects tutorial 5's comment. That adds one more `show`, so every earlier index moves back by one (^3 becomes ^4, and so on). The gold check compares the same two shows as before, just renumbered.

Elsewhere, the stage 1 start test asserts the tutorial 4 comment. The stamina test now takes the stage tutorial on its first start, and it also pins the empty-stamina description text. The test where the first cell must not be a hint sample gets the tutorial steps as well. I also need to check that no other test that starts stage 1 as a new guest still uses the old sequence.

The tests should pin down several things. The tutorial comment must appear on stage 1 and stage 5. The key-shortage popup must show its exact numbers. The hidden stage must open only once 30 keys are held. The gate must report 11 stars and 183%. A deliberately damaged run must end with two stars, not three.